The dispatcher and worker-thread proxy generators create their dynamic assemblies through AppDomain.CurrentDomain.DefineDynamicAssembly. That API is not available on .NET Core and newer runtimes, so this utility code blocks the project from building there. Proxy generation should keep working after the move.

Both proxy builders, the dispatcher one near the top and the worker-thread one further down, call AppDomain.CurrentDomain.DefineDynamicAssembly with an AssemblyName of "WorkerThreadProxyAssembly" and AssemblyBuilderAccess.Run. They then call DefineDynamicModule on the result. The static AssemblyBuilder.DefineDynamicAssembly takes the same arguments and returns an AssemblyBuilder. It exists on both .NET Framework 4.5+ and .NET Core, so swapping the receiver is the smallest change that works on both. Nothing else in the generation logic needs to change. The one-argument DefineDynamicModule overload I already use is also the one the newer runtime supports. Assemblies defined with Run are not collectable. As the existing comment notes, every proxy still adds a new assembly and new types, so that behaviour stays as it is.

Other files are moving too, probably the project file and target framework. Those still need checking for other AppDomain-only calls. A test should build a proxy of each kind and invoke a method through it. It should check that the call is marshalled to the dispatcher or worker thread.